The Bluetooth read loops in the laser and detector code use a flag named `etoile` to mean "a full CR LF terminated frame has arrived". The name is unclear and hides the loop's intent. Rename it so the frame-reading logic reads plainly, with no change in behavior.

In the laser connection code, `etoile` starts false. Each read appends to `lastFrame`, and the flag is set from `lastFrame.EndsWith("\r\n")`. The loop repeats while it is false, and afterwards an `if (etoile)` guards the part that strips NUL characters and parses the frame. What the name refers to is unclear. A reader has to trace the loop to learn that it means the frame has ended with CR LF. I'm renaming it to `frameComplete` so it says what it tests. I'm keeping the explicit `== false` comparison and the structure as they are, so this stays a pure rename.

The detector's server-socket loop uses the same flag, next to its five-second `expire` condition, so I'm renaming it there too to keep the two readers consistent. Since the variable is local in both places, nothing else should depend on it, though a quick search for other `etoile` uses is worthwhile. Behavior doesn't change. A test, if one is written, only needs to confirm that split reads ending in CR LF still produce a complete frame.